The doc comment on the Colour War bonus test, ColourWarBonusReachesThePlayerOfItsColourOnly, is ambiguous. It says the bonus goes to the colour last in the season's points after a win of Green's (colour 1), but its wording can read as if Green is the colour last at 0. It should say plainly which colour wins the bonus, so the test's intent is clear.

The summary on ColourWarBonusReachesThePlayerOfItsColourOnly currently has the parenthetical "after a win of Green's, colour 1, the last of the five at 0". Read quickly, "the last of the five at 0" looks like an appositive describing Green, colour 1. Green has just won, so it cannot be the colour last in the points. The intended meaning is that once Green scores, colour 5 is the last of the five still at 0, and that is the colour the roll should stop on.

I only need to rewrite the comment. I'll name colour 5 explicitly after a colon and add "still" so the tie-break reading is clear. The rest of the sentence is about the roll stopping on that colour, the bonus being shown with the time left in the day, the attack map offering both bonuses, and other colours getting neither. I'll rewrap that part but keep its meaning. The test body stays as it is. I should still check that its setup really expects colour 5, so the comment and the assertions agree.